Throughout the wrapper layer, handing one wrapped native object to another still goes through an explicit cast to IWrapper before its native pointer is fetched, and several GetPointer overrides cast a pointer that is already void* to void* again. In methods such as Swap, InSamePlane, BestRectangle, SetNominal, CopyFeature and the cloud constructors this noise hides the real point: which native type the pointer is taken as. I want these call sites to read the pointer straight from the argument, with the same behaviour as today. That makes the bindings easier to read and review.

Today every method that takes another wrapper, for example Swap, InSamePlane, AdaptNumberOfPoint and BestRectangle, first casts the argument to IWrapper, calls get() on it, and then reinterprets the result as the native type it expects, such as GMultiLine*, GFeature* or FSquareSlot*. The same pattern appears in the Mesh, Cloud, Scanner, Feature and VWMM wrappers. The GetPointer overrides wrap the result of m_GMultiLine.get() or m_GPolyhedron.get() in a (void *) cast. That is probably redundant, because the member's get() most likely already returns void*.

The cast to IWrapper is only needed if the declared parameter types, such as IMGMultiLine, IMGFeature, IMGCloud or IMFCylinder, do not themselves expose get(). I plan to call get() directly on the argument. That compiles only if each of these interfaces exposes get(), probably by inheriting IWrapper. I still need to check this for every interface involved, including the untyped-looking parameters in the Scanner and VWMM code, before I drop the casts. I prefer this to a helper that fetches the pointer, because a helper would just move the cast somewhere else. Letting the type system carry the contract removes the cast entirely.

The change should not alter behaviour. A null argument already passes through the interface cast as null and then fails on get() with a NullReferenceException, and it still does. The only case that changes is an argument that implements the parameter interface but not IWrapper. That used to fail at run time with an invalid cast. It now becomes impossible at compile time, provided the interfaces carry get(). Comments elsewhere that say "must implement IWrapper; the cast throws otherwise" then describe a cast that no longer exists and should be reworded. The unchecked reinterpretation to the concrete native type stays exactly as it is, so the existing comments about wrapping the right kind of object still apply. The same goes for the remark that GetPointer can return null after release or dispose.

Since nothing functional should move, the most important check is that the whole binding layer builds. After that, tests should confirm that Swap still exchanges the native contents of two lines and of two polyhedra, that InSamePlane and IsEqual still return what they did for known inputs, and that passing null still raises the same exception it did before.